A BezierSpline caches its arc-length samples the first time its length is measured, and it never refreshes them. After a control point is moved, a mode is changed, a curve is added or removed, or looping is toggled, distance-based lookups keep returning positions from the old shape. Any edit to the spline should cause the next length or distance query to reflect the current geometry. For example, moving the last control point should move the point returned at the end of the spline.

Right now GetSplineLength fills three parallel lists: _lengthsByPoint, _pointsByDistance and _normalsByDistance. _getSampleAt only calls it when the samples list it is handed has a Count of zero. Nothing ever empties those lists, so once they are filled they stay as they are. Calling GetSplineLength again would also append to the existing lists instead of replacing them. That means every editing method, including SetControlPoint, SetControlPointMode, curve removal and the resize/loop path, leaves stale samples behind.

I'll make _lengthsByPoint the single "cache valid" marker. Each mutating method clears it at the end. _getSampleAt checks _lengthsByPoint.Count instead of the count of whichever list it was given, so both the points and normals lookups agree on when to rebuild. GetSplineLength itself clears all three lists before sampling. That makes a rebuild replace the old data rather than append to it, and it keeps the lists parallel. Clearing only one list in the setters is cheap, and it's enough because the rebuild resets the others. Clearing all three everywhere would be redundant. The doc comment on the cache should say that edits empty it.

Edge cases: an edit made before any length query just clears an empty list, which is harmless. Methods that modify points other than through these setters probably need a look to confirm they go through one of the invalidating paths. _length should come out right if GetSplineLength recomputes it on each rebuild, which I should confirm.

The test should measure a straight spline's length, which forces the cache to build. It should then move the final control point with SetControlPoint and assert that GetPoint(1) returns the new position rather than the cached one.